The designer wizard's drawing helpers start out with no look of their own. A freshly created vertical tab has no colours, corners, rotation or caption font until every caller configures it. New tabs should show the wizard's standard blue look by default, so nothing renders blank or inconsistent.

Right now VerticalTab has no explicit constructor. Its fields, such as propFillColor, propSelectedFillColor, propBorderColor, the corner sizes, propRotationAngle, propTextColor and propTextFont, keep their default values until a caller sets them. So any tab built without full setup probably draws with empty colours, square corners, unrotated text and no font. I'm giving the class a parameterless constructor that sets the wizard's palette: light blue fill, a paler blue for the selected tab to match its page, a blue border, 4-pixel corners, navy Arial 8.25 text and a 90-degree rotation for the caption. RoundedBox, PropertyBackground and LargePropertyBackground get the same treatment with the same colour values, so the pieces match.

I'm setting defaults in the constructor rather than copying setup into every call site. Callers that already set these fields still override them. Those call sites still need a look to see whether any of their setup becomes redundant. A test should check that a new VerticalTab has exactly these values, and that it renders without any further configuration.